When rows are deleted or inserted in the modify-table grids, the child rows of a selected node are not reliably removed from the grid. Newly inserted rows in the embedded web view also come out with the wrong number of cells. The grid and the HTML preview should stay in sync for any column count.

Right now the child-deletion loop iterates `selectedNode.Nodes` but calls `tgvGTOTCTModifyTheTable.Nodes.Remove(node)`. That is the grid's top-level collection, and the children are not in it. So the removal probably does nothing to the children, while the `InvokeScript` delete still runs against the HTML table. The grid and the page then drift apart. I'll remove each child through its owning collection, `selectedNode.Nodes`.

I still need to check whether removing from `selectedNode.Nodes` while enumerating it is tolerated by `TreeGridNode`'s collection. If it isn't, I should iterate over a copy.

For insertion, `insertTableTr` only receives the table id and position, so the script has to guess how many cells to create. I'll pass `tgvGTOTCTModifyTheTable.Columns.Count` as a third argument. The script side of `insertTableTr` has to accept it, and the sibling controls' scripts need the same treatment.

Tests should confirm two things:
- Deleting a node with children leaves neither the children in the grid nor stale rows in the HTML table.
- An inserted row gets as many cells as the grid has columns.